The hatch style and pitch properties on the general entities reach the hatch style tables through a bare `HatchStyles` name. The steel size lookup does the same with a bare `SteelSizeTable`. These helpers are meant to be reached through `Application`, and the bare references should no longer be relied on. Every entity that exposes hatch style, style type and pitch should resolve these tables through `Application`. Pitch defaults, nearest-ID snapping and the steel size parsing must behave exactly as they do today.

In this entity the HatchStyle setter backs up, stores the new style and resets `hatchPitch` to that style's default. The style-type getter maps the stored style to a type. The style-type setter picks the nearest style ID for the requested type at the current pitch, and only refills the pitch from the default when the new ID is greater than 0 and the stored pitch is below 0.1. The pitch getter falls back to the style default below 0.1. The pitch setter ignores values below 0.1 and otherwise snaps the style to the nearest ID. All of these reach the lookup through unqualified `HatchStyles`. I want them to go through `Application.HatchStyles`, so every entity draws on the same tables.

I will keep this to a name change only. I won't add a local alias or a wrapper: with one, each entity would resolve the table its own way, and the other entities use the same pattern. So I'll qualify each call site in every entity: the circle-like ones, the ones that wrap `primitive`, and the one that also parses `SteelSizeTable.Item` for SteelSize. Other callers of these names probably still need a look across the project. None of the logic or thresholds should move. Tests should pin down three things. Setting a style resets the pitch to its default. A type change keeps a user pitch of 0.1 or more. A pitch below 0.1 is ignored by the setter, and a pitch at or above 0.1 snaps the style to the nearest ID.